When a poll fails, the query panel does not show the error properly. The error is meant to appear as a single "Error" item in place of the normal results, but the display is not rebuilt for it, so the panel ends up with stale or mismatched items. Failed polls should clearly show their error message, and the normal items should come back once a poll succeeds.

In the update path, the code first compares the existing display keys (_queryDisplayMap.Keys) with context.NdpRequest.Results.Keys using KeySetsMatch, and rebuilds all display items only if the two key sets differ. Only after that check does it look at ErrorMessage. If the message is non-blank, it clears Results and puts a single "Error" SnmpEntry in them. So the decision to rebuild is made on the pre-error result keys. The loop over Results then meets an "Error" key that has no display item, while the old items stay in place. The error probably never shows up as its own item, or the update misbehaves on the missing key.

The fix is ordering. I'll move the error substitution ahead of the key-set comparison, so KeySetsMatch sees the real final key set. The first error then triggers a rebuild into a single "Error" item. A repeated error keeps the same key set and is updated in place with the new message. The next successful poll differs again and rebuilds the normal items. I'll keep the same null/whitespace test so that blank messages are still ignored, and I'll update the comment to describe both rebuilds.

A test should cover the full sequence. A normal poll, then an error, should give exactly one "Error" item carrying the message. A second error should update it in place. A recovering poll should restore the normal items.